The payment header view and several neighbouring BankingForms views have drifted from the project's naming and style conventions, which makes them harder to read and review. Field and parameter names carry doubled or wrong prefixes, such as a date label called `m_aDateFieldField`. Theme colour lookups are wrapped in noisy casts, and some locals are declared and never used. Please tidy these views so names follow the Hungarian prefix rules and the leftover clutter is gone. Nothing visible should change: the same colours, text, layout and accessibility behaviour must remain.

The header view builds a card holding an amount label and a date label, with a primary text field and a multi-line label beneath it. The date label is stored in `m_aDateFieldField`, a doubled suffix that reads like a typo. `ValueColor` takes a parameter named `aUIColor` even though the type is `NSColor`, not a UIKit colour. Every theme colour is read as `((AppThemeImplBase<NSColor>) AppThemeImplBase<NSColor>.Singleton).ShinyColor...`, a cast of the singleton to the type it is already reached through. `_GetRequiredHeight` declares `nWidth` and `nHeight` from `base.Bounds`, and `_Layout` declares `nHeight`. As far as I can tell none of these three locals is read. The total height is built from `c_nMARGIN` and `g_nHeightCard`, and `_Layout` uses only `nWidth`. I'll confirm this by letting the compiler complain if any of them turns out to be needed.

None of this causes a bug. The need is readability and consistency. I plan to rename the field to `m_aDateField` and the parameter to `aColor`, drop the unused locals, and read the colours straight off `AppThemeImplBase<NSColor>.Singleton`. Removing the cast only compiles if the singleton's declared type already exposes the `ShinyColor...` properties. The menu-item view elsewhere already calls `GetFont` on the uncast singleton, but it cast for the colours, so I need to check the declaration before relying on this. If the static type is a narrower base, the declaration has to change instead. Putting the cast back at each call site would defeat the purpose.

I'm doing a mechanical rename rather than adding helper properties such as a cached theme reference. The view reads the theme only a handful of times in its constructor. A helper would be new surface for no gain, while the direct expression is short once the cast is gone. The same reasoning applies to the inlined temporaries in `PaymentHeaderComponentImpl`. The joined text lines go straight into `TextLines`, and `!Visible` goes straight into `Hidden`; the one-use locals added nothing.

Other files need the same treatment so the convention holds across the feature. In the account menu view, the string fields become `m_sAcctName` and `m_sAcctDesc`, and the `(string)` cast on `NSAccessibilityRoles.MenuItemRole` goes. I must check that the role constant is already typed so it can be assigned to `AccessibilityRole` without the cast. In the component, the colour fields use the `a` prefix to match other object references. In the dashed-line view, `x2X` becomes `nCapLeft`, and the explanatory comment has to use the new name or it will point at something that no longer exists. Dropping the `(NFloat)` cast on the divisor there relies on `Frame.Width` already being `NFloat`, so the division stays floating point and the centring maths is unchanged. Any other references to the renamed members elsewhere in the project also need updating, and a build will surface them.

The edge cases are the behaviours that must survive untouched. `DateText` still maps null to an empty string before `_Layout` runs. A zero value still takes the plus colour, because the `>= 0` comparison is kept. A null `TextLines` still passes null through. The card keeps its Big Sur-only corner radius. The comments about the card sitting at y 0 and the height leaving slack at the bottom describe existing behaviour, and I'm leaving that behaviour alone.

Since behaviour should not change, a test should pin down that it doesn't. It should check that a negative value colours the amount with the minus theme colour, and that zero and positive values use the plus colour. A null date should give an empty label. Joined text lines should appear with newline separators. The card frame and the date and amount frames should keep the same geometry for a given width. Beyond that, a clean build without unused-variable warnings is the main check.